The MINOPAB mino screen is a near-complete copy of the MINODSX screen, so every fix has to be made twice and the two drift apart. MINOPAB should reuse the MINODSX screen, keeping its own calculator, store, options, image, help page and product code on project lines.

Today frmMINODSX hard-wires its product. The field almacenMINODSX is typed as ClsMinoDsxAlmacen, and iModel is declared as IMinoDSX. "MINODSX" is written out in cuadroFN, the type combo, the picture, the help path, frmFichaMINO and the project-line calls. frmMINOPAB repeats all of this with its own fields. To let frmMINOPAB inherit frmMINODSX, I widen the fields to their base contracts: ClsMinoAlmacen and IMino. I also add a protected producto string that the subclass sets. The model is built through an overridable nuevoModelo, and the DSX-only options move into an overridable opciones that casts iModel back to IMinoDSX.

Field initializers still run in declaration order. The initializer on cuadros still calls cuadroFN("MINODSX") and does not use producto. Probably the loading code recomputes cuadros with producto later, but I have to check that. I also need to check that frmMINOPAB sets producto, almacenMINODSX and the frame combo before loading. Tests should confirm that MINOPAB lines are saved with the code "MINOPAB" and use the PAB calculator.